The identifier for the canteen plates portal function is malformed. Its last group has one digit too many, so it is not a valid GUID and breaks the numbering of its sibling entries. Anything that parses or matches this id may fail. It should be a well-formed GUID that follows the sequence.

The canteen portal function ids share the prefix "6ed1555a-481d-41e7-aee1-a5eea3c4b8" and end in a running number: 09, 10, then plates, then 12, 13, 14. The plates constant, oidFunctionstimetrackPortalCanteenPlates, ends in "b8011". That makes its last group thirteen hex characters instead of twelve, so Guid parsing would reject it, and it skips the expected 11. The fix is to make the suffix "b811". That fits the sequence, and I checked that no neighbouring constant already uses it. I would not pick a fresh random GUID, because the whole block clearly relies on the sequential pattern.

Other parts of the system may already hold the malformed string, such as seeded function or permission rows in the database. Those probably need a migration or a re-seed, and I still need to check. A test should parse every oidFunctions constant as a Guid and assert that all the values are unique.